GameManager pulls in about ten `Assets.Scripts.*` namespaces (Data, Mission, Scene, UI panels and more). It also uses a fully qualified path to reach `EquipUtils.MakeEquip`. The codebase is consolidating where these types live, so the stale references need cleaning up. The file should compile against the current layout and stay readable.

GameManager opens with a long block of `using` directives for Data, ArtifactFactory, Mission.Defs, Scene.Battle and several UI.MainUI sub-namespaces. When it restores equipment, it builds each item through `Assets.Scripts.Data.Equips.EquipUtils.MakeEquip(equipCode)`. Other files in the project are dropping similar namespace imports. `EquipUtils` itself is probably now reachable without that qualified path, since it uses `Equip.PARTS1` and the like.

So I'll drop those using lines and call `EquipUtils.MakeEquip` directly. I'm keeping `Assets.Scripts.Utils` and the System imports. The worn-slot logic stays exactly as it is. Only ids matching `equipId1` to `equipId3` are marked worn, and slots 4 and 5 are still never restored.

I still need to check that every type GameManager references from the dropped namespaces resolves now, including panels and battle scene types. Otherwise I'll get compile errors. A test should load a save with equipment in slots 1–3 and confirm that the same items come back marked as worn.